In the two-finger drag handling, a dragged object stops following its finger once another finger lifts. For example, in level 87, hold the wheel with one finger and the rope pull with another, then lift the finger on the wheel. The rope then no longer tracks the remaining finger, or it jumps. Both fingers also share one grab offset, so the second grab spoils the first. Each object should stay tied to the finger that grabbed it, with its own offset, whatever order the fingers are released in. This matters because two-finger puzzles depend on it.

Today the touch loop walks `Input.touchCount` with an index `i` and uses that same `i` as the slot in `movedSwipedObject`. The index is the position of the touch in Unity's current touch list, and it is not stable. When finger 0 lifts, the touch that was at index 1 moves to index 0 on the next frame. Its Moved phase then reads and writes slot 0, which holds nothing or the wrong object. The object it actually grabbed sits orphaned in slot 1. That is the level 87 symptom: after releasing the wheel, the rope pull ignores the finger still on it.

The stable identity Unity gives is `touch.fingerId`, which stays the same for the life of a touch. So I keep the loop counter only to call `Input.GetTouch(t)`, and I key every per-finger slot by `fingerId`. I considered remapping slots when a touch ends, by compacting the array. That would mean tracking which slot moved where, and it would repeat what `fingerId` already provides. Keying by `fingerId` is simpler. `fingerId` can also exceed the array bounds, for example if a third finger lands and lifts so that a later id is 2 or more. That can happen even though the outer guard caps `touchCount` below 3. So I skip any touch whose id is at or past `movedSwipedObject.Length`, instead of indexing out of range.

`mouseOffset` is a single `Vector3` shared by all fingers. When the second finger grabs, it overwrites the offset the first finger's object is using, and that object jumps. I turn it into a per-slot array of two, assigned at Began from the hit point and read back in the Moved code as `mouseOffset[i]`. It has a fixed size of 2. Since `movedSwipedObject` bounds the `fingerId` check, the two arrays need to stay the same length. I should confirm how `movedSwipedObject` is sized.

The move routine has a related mismatch. The X freeze check reads `Input.GetTouch(i).position.x`. Once `i` is a `fingerId`, that would fetch the wrong touch, or throw when the id exceeds the touch count. The Y freeze check reads `Input.mousePosition.y`, which is not the touch at all. Both should use the position the routine already receives, `vect`, which is probably the converted touch position for that finger. That keeps the freeze bounds tied to the finger actually dragging. I need to check that `vect` is in the same space the min/max fields expect, since those fields were compared against screen coordinates before.

Other multi-touch scripts probably index per-touch arrays the same way. The swipe-direction script loops up to `nbTouches` and indexes `Direction`, so it at least needs a bound on `Direction.Length` to avoid overrunning when more touches arrive than it has slots for. Whether it also needs a `fingerId` mapping is worth a separate look. The level 87 fixture should also parent the rope pull under the rope, so the rope-pull script's direction check can use local positions consistently. I'll make that adjustment alongside.

A test should pin down the exact scenario. Load level 87, then press finger 0 on the wheel and finger 1 on the rope pull, run a frame, and release finger 0. Then move finger 1 to world (2, 0) and assert that the rope pull's world y follows to 0. That proves the finger-to-object binding survives the index shift. The existing level 87 solve and no-solve tests should keep passing, with assertions added on the rope pull's final y and the big rope's local x. Those guard against the per-slot offset change breaking ordinary single-finger drags.